Animation.Pause() and Resume() currently do nothing apart from resetting FrameTimer, so a paused animation keeps advancing frames on every Update. Pausing should freeze the current frame until Resume is called, and then advancing should pick up normally again.

Right now Pause and Resume have empty bodies except for zeroing FrameTimer. Update only bails out when Spritesheet is null or not an animation, so after Pause the timer simply accumulates again and frames keep stepping. Nothing records that the component is paused, so that state has to live somewhere. I'll keep a private boolean that Pause sets and Resume clears, and make Update return early while it's set, next to the existing guards. That way FrameTimer doesn't accumulate during the pause at all. The alternative of resetting the timer on every paused update would be more fragile.

Both methods keep resetting FrameTimer, so resuming starts a fresh frame interval and doesn't jump immediately. A test should advance a few frames, pause, call Update and check that CurrentFrame is unchanged. It should then resume, update once and confirm the next frame arrives. It should do this for both Loop true, which wraps, and Loop false, which probably holds on the last frame.